The paste routine in ItemPlatform (the Friend Sub 嚶) no longer lines up with the helper members it calls on DOPL and on 嚏. Those helpers have been renamed across the project, and ItemSuper is being brought into line at the same time. Until this routine follows, it still uses the old names and will not build. I want the paste handling to use the current member names, with exactly the same behaviour as before: same character filtering, formatting, error logging, cursor-relative splicing and the final text and cursor placement.

The routine does several things. It refuses to run unless the DOPL gate (today 開始) allows a paste. It then walks the clipboard text one character at a time using FirstChar, LeftChar and ＭＩＤ(tmp, 2), keeping only characters that 嚏.錮 accepts for KeyInOkClass. Under class 78 it turns a full-width space into two half-width spaces. In the first branch it formats slices with CnvNumber, ToWideCase or FormatAndRound, logs failures through DLGERR and writes the result with SetControlText. The other branch builds the text before and after the cursor with ＬＭＩＤ, ＭＩＤ, GetText, SS_GetLeftCursorPosition and SS_TextBox_GetFixedLength, then writes it back.

The problem is only naming. The helper members on DOPL and on 嚏 now have different names, and each call site has to move with them. The mapping I'm using: the gate becomes canPaste, FirstChar becomes 矍, LeftChar becomes 祟, ＭＩＤ becomes 諠, ＬＭＩＤ becomes 秬, CnvNumber becomes 誦, ToWideCase becomes 禹, DLGERR becomes 碪, GetText becomes 諍, SS_GetLeftCursorPosition becomes 繖, SS_TextBox_GetFixedLength becomes 繝, and 嚏.SetControlText becomes 嚏.鑼. Why most of the new names take this form is unclear to me, and it doesn't matter here. What matters is that every reference resolves to the same member it did before. The ItemSuper side follows the same pattern: InitialDcImageStatus, UseNewFormat, Paging, ZeroMeansEmpty, ChrOf, InStrPos and IntToStr are renamed there.

I could keep the old names as thin forwarding aliases so this file doesn't change. But that leaves two names for every helper, and callers would drift between them. Updating the call sites directly is a mechanical edit and keeps one name per member, so that's what I'll do. I won't touch any logic: the conditions, the rearL >= 2 threshold, the "+ rearL + 1" offset and the "+ 1 To maxLengthPri" loop bound all stay exactly as they are.

Some call sites need care. ＭＩＤ and ＬＭＩＤ are different operations, a substring from a position versus a left part up to a length. Mixing up their replacements would still compile but would quietly change the text spliced before the cursor. The same goes for GetText inside the nested swBufRear and swBufFore expressions, and for SS_GetLeftCursorPosition, which appears three times. That includes the For loop start, where getting it wrong would shift the pasted text. The members already named with CJK characters, such as 嚏.錮, 嚏.幃, 嚏.濮 and 嚏.孀, and the FormSuper and FormBase calls, keep their names. Other callers of the old DOPL names probably exist elsewhere in the project and still need a search, since any of them left behind will fail to compile.

Once the rename is done, the compiler confirms every name resolves. It can't confirm that each one resolves to the right member, so I'll check each mapping by hand against the helper definitions.

Tests should pin the behaviour down, not the names. Paste into a numeric item and check that the value comes out formatted and right-aligned. Paste a full-width space under KeyInOkClass 78 and check for two half-width spaces. Force a formatting exception and check that the error is logged and the unformatted slice is used. Paste mid-field into a class 1, 5 or 6 item with a fixed length of 2 or more and check that the text after the cursor is kept. Finally, check that nothing happens when the paste gate returns False.